The network-problem popup, which tells the user "Vous avez perdu votre connexion internet, reconnexion en cours ...", still names its title and message text blocks after the add-contact popup it was copied from (add contact, share contact). The audio settings popup has the same leftover title name. Anyone reading or changing these popups gets misled about what each control shows. The controls should be named for what they display, a title and a message. What the user sees must stay exactly the same: the same text, colours, margins and zoom-scaled font sizes.

The network-problem popup builds its UI in code. One TextBlock sits in row 0 of grid_form and shows the green (#78b957) title "Problème de Réseau". Another sits in grid_line_0 inside grid_user_info and shows the reconnection message. The fields are called textblock_add_contact and textblock_share_contact. Those names come from the add-contact popup, and nothing in this popup adds or shares a contact. The zoom handler also sets textblock_add_contact's font size from "add_contact_popup_font_size" times Tools.Inst.get_zoom(). So a reader has to trace where each block is placed to learn what it is.

I will rename them textblock_title and textblock_message, which say what the controls are for. This is a pure rename. The text, foreground, margins, vertical alignment, grid placement and font-size lookups all stay as they are. I am keeping the database keys such as "add_contact_popup_font_size" and "add_contact_popup_textbox_font_size". They are shared configuration that other popups probably read, so renaming them would mean changing stored settings rather than just local identifiers. checkbox_share_contact and textblock_error are also outside this rename.

One oddity needs care. The constructor creates the message block twice, once early and again next to the title block. Only the second instance ends up in grid_line_0, because the later assignment replaces the first. I rename both assignments so the ordering and behaviour stay identical. Whether the first allocation is needed at all deserves its own look rather than being folded into a rename. I also have to catch every reference: the declarations, the constructor, the layout block and the zoom handler. Otherwise the build breaks, or worse, a stale name that still exists elsewhere gets touched by mistake.

The audio settings popup has the same copied name. Its textBlockAddContact holds "Paramètres Audios". I will rename it to textBlockTitle in its camelCase style, including the marker comment above its setup and the font-size line in its zoom code. The two popups then describe their title blocks the same way. It is probably worth searching the project afterwards for other popups that still carry add-contact names for unrelated controls. Those can be handled the same way when they come up.

Since behaviour should not change, a test should pin down the visible result rather than the names. After the network popup is constructed, the title block should read "Problème de Réseau" with the green brush and a left margin of 30. The message block should carry the reconnection text inside grid_line_0 at column 0. After the zoom handler runs, the title's font size should equal the configured popup font size times the zoom factor. A matching check on the audio popup's title, "Paramètres Audios", and its scaled font size would show that rename did not disturb anything either.